The gateway client in CyvoDex still uses the old Velux-named node, version and group types. The rest of the project is moving to Sytemex naming, so this file no longer lines up with the types the other code expects. Separately, asking the bridge for all scenes does nothing: the request is built and then dropped, so the scene list never arrives. I want the client to use the current type names, and a scenes request to actually reach the bridge, so that scene data can be loaded like nodes and groups.

The client builds model objects straight from incoming frames. Known-node position updates look the node up in lib.Nodes and copy current_position and target onto it. The GW_GET_VERSION_CFM handler passes a version object to localNotificationHandler. The node-information handler creates a node from the frame. The group handler builds a group and stores it in Groups by GroupID. All of these still name the Velux types, and the rest of the project is probably switching to the Sytemex ones. So I rename them to SytemexNode, SytemexVersion and SytemexGroup in place and leave the logic around them alone.

The scenes method creates a GetAllScenesRequest and calls GetRequets() into cmd, then never uses cmd. Every other request path, such as password entry after connect, hands its bytes to EnqueueForSending. Adding that call is the whole fix, and it keeps the scene request going through the same queue as everything else instead of writing to the socket directly. I should check that a handler for the scene confirmation or notification frames exists. Without one the request goes out but its answer is dropped.

In the connect path, PasswordEntryFrame is now qualified as Frames.PasswordEntryFrame. That probably avoids a name clash or ambiguity after the namespace changes elsewhere. Other files in the project are being moved into a LogicCalculator namespace, so I still need to check that any usings here that depended on the old namespaces are updated. A test should check that calling the scenes method places exactly one GetAllScenesRequest payload in the send queue. It should also check that node, group and version frames still produce the renamed types with the same field values as before.